The main-window tests cover loading, editing and saving a project, but three everyday actions have no tests. Sorting the parameter list should put parameters in the same order as the menu tree. Merging from an older project should carry that project's values into the open one, write a log of what changed, and refuse a project for a different application. Closing with unsaved edits should ask to save and should store the user's settings in the registry. I want tests for all three so regressions show up. Any registry settings a test writes must be removed afterwards, so later tests start as on a fresh install.

The test class already drives the main form through its helpers. Click invokes a handler by name and answers the dialog it opens. Pressing picks a message-box button. Type fills a text box on a dialog. window.Answering runs an action and returns the text of everything shown. SampleProject builds, saves and loads a project file. None of these tests touch sorting the parameters, merging from another file, or the closing handler. Those paths combine menu-tree logic, file comparison and registry writes, so they are easy to break without anyone noticing.

For sorting, the sample project alone probably does not make the order interesting, so I build the project in code. I add a third menu, MenuID 3 with ParentID 1, reuse an existing menu's language descriptions, and move ParamList[0] under it. Then I save and reload, click toolStripMenuItemSortParam_Click, answer Yes, and assert the labels come out as P01 then St1. That pins down ordering by position in the menu tree, not by label or by insertion order. The expected order depends on where the sample's other menus sit in the tree, and I will check that before trusting it.

Merging is harder to reach. The merge menu item is disabled at user level 0, so clicking it proves nothing. I call MergeXmlFile directly and leave a comment explaining why. The dialog is frmMerge. I type the older file's path into textBoxFileName. The labels checkbox is a private field, so I set it through reflection. Without it, the label change would not come across. The older project has a changed label and default value, and the test asserts both arrive in ParamList[0]. It also asserts that some file in the test folder contains "The value of the following parameters are changed", and that something mentioning notepad was shown. The window helper probably records that launch as shown text, and I need to confirm it does not really open an editor during the run.

The incompatibility case belongs in the same test, because it reuses the older file. I change AppName to "Other", save, merge again, and expect a message containing "not compatible with the source file". This checks that a project for a different application is refused rather than merged.

Closing needs a real setup. I open the project through the open menu with MainWindow.Choosing, set compile.bat in the options dialog, and change textBoxAppDescription so the project is dirty. Then I call frmOne_FormClosing with a UserClosing FormClosingEventArgs and press Yes. I assert three things. The prompt "Do you want to save before exiting?" appeared. The saved file now has the AppDescription "Changed". The key SOFTWARE\MCXSHAPE under the current user holds Path1 equal to the project, CompileBatchFileName equal to "compile.bat", and an empty UserType.

The risky part is that this test writes to the real user registry. Other tests expect the application to start with no settings. So I wrap the assertions in try/finally and delete the key tree with throwOnMissing false. That way cleanup happens even when an assertion fails, and it does not throw if the key was never created. I add a comment saying the next windows must start as a fresh install does. If the helpers I rely on here, such as Answering with a dialog callback, Choosing, or Control, do not yet support these calls, they need extending in the test support code as well.